If an employee insert, update or delete fails, the error text stays on the page after the form is reset. Pressing Cancel hides the buttons and clears the fields, but the old message under the form is still there, so the user sees a stale error about an action they abandoned. Resetting the form should also clear the result message. The success message from a completed insert, update or delete should still be shown.

Today init() hides btnModificar and btnCancelar and calls formstate(false,0), but it never touches lblResultado. When a save throws, for example because Convert.ToInt16 fails or the database call errors, the catch block writes ex.Message into lblResultado. The Cancel path probably goes through init(), and nothing there clears the label, so the message stays. The test I want to pass does this: a create with an empty Money fails, then Cancel is pressed, and the result text must be empty.

The cleanest fix is to clear lblResultado in init(), so every reset path behaves the same. I prefer that to clearing it only in the Cancel handler. The catch is that the insert, modify and delete handlers currently assign the return value of InsertEmpleados, ModificarEmpleados and EliminarEmpleado straight to lblResultado and then call init(). Once init() clears the label, that success text would be wiped right away. So in each of those three handlers I keep the returned string in a local, call init(), and then set lblResultado from the local.

The error path stays as it is. If the call throws, init() is never reached inside the try, and the catch still shows ex.Message, so failures stay visible until the next reset. The test should check two things. After a failed create followed by Cancel, the row for the existing employee is still there, btnCancelar is hidden, and the result text is empty. A successful insert, update or delete should still leave its message on screen.